Several host setup files wire NGUI clicks onto buttons the scene already holds, and each one repeats the same inline "add a UIButton, add an EventDelegate to its onClick" code. One file even keeps its own private Press helper for this. The wiring should be written one way everywhere, next to the other shared construction helpers, so setup code stays short and consistent.

The recording menu setup has a private static Press(GameObject, MonoBehaviour, string) helper. It adds a UIButton to the given object and adds an EventDelegate for the target's named handler to that button's onClick. The recording menu's start, pause, resume, save and discard buttons all go through it. Other setup code does the same thing by hand: the options dialog's cancel and confirm buttons, the lift and piste row backgrounds, the map symbols' more-info button, the menu toggle, and the settings log-out button. Make already has Child, Button and Wire for building objects, so the natural home is a static OnClick on Make with Press's exact signature and body. I'll delete Press and point every inline site at Make.OnClick. The behaviour must not change. It still adds a fresh UIButton to an existing object rather than creating a child the way Make.Button does. So an object that already has a UIButton would probably end up with two, just as it does today.

The test helpers are duplicated in the same way, so I'll tidy them too. LocationSharingTests has a Click that sends "OnClick" to a found child; it can call Host.User.Click directly. RecorderTests' Click(UIButton) wrapper goes the same way. The existing recorder and location-sharing tests already press these buttons, so if they still pass, the rewiring did no harm.